When a user logs in to a decoder through the login window, the name and password they enter are verified but never kept with that decoder's entry. Later operations that rely on the stored credentials for that address then use stale or missing values. Successful logins should keep the verified credentials for that decoder.

Right now both login paths call DecoderSetupContext.Decoder.VerifyLoginInfo with dec.IPv4, dec.Port and the name and password from loginWindow. On success they go straight to LoadDecoderProfile and then HandleLocalDvrCase. The credentials that were just checked are probably not written back to wherever this class keeps per-decoder credentials, so anything that later looks them up by address gets the old values. I'll call UpdateDecoderCreds(dec.IPv4, loginWindow.LoginName, loginWindow.LoginPsd) straight after verification succeeds in both branches. That way a login that verifies is recorded even if LoadDecoderProfile then fails. I won't push the store into VerifyLoginInfo, which would also save credentials for calls that are not user logins.

The helper still needs a look. It must add a missing entry and overwrite an existing one keyed by the IPv4 string, and I need to check whether it persists the change. A test should cover two cases. First, a successful login in either branch leaves the entered name and password stored for that address, even when the profile load fails. Second, a failed verification leaves the stored values unchanged.